SensorDataThresholdTrigger cannot be created from C# today. It can only wrap an existing native object, so apps cannot build a background trigger that fires when a sensor crosses a threshold. I want the public constructor that takes an ISensorDataThreshold, the same constructor that SmartCardTrigger and SystemCondition are getting. The new object must activate through the runtime's factory and work wherever an IBackgroundTrigger is expected, for example when a task is registered. Without this, the whole sensor-threshold background-task scenario is unusable from projected code.

The class already declares the _backgroundTriggerReference and _activationFactoryReference fields and a nested Create_1 callback. Its only constructor is the internal one that takes a WindowsRuntimeObjectReference. So nothing on the user side can activate an instance. The factory fields also have no accessor or initializer that I can point to in this class.

I'll follow the pattern used for SmartCardTrigger and SystemCondition. A public constructor takes the ISensorDataThreshold, packs it into Create_1Args and forwards to a private constructor. That private constructor calls the base activation constructor with Create_1.Instance, the ISensorDataThresholdTrigger IID, Agile marshaling, and the args wrapped by WindowsRuntimeActivationArgsReference.CreateUnsafe. Here I pass the IID by reference from ABI.InterfaceIIDs rather than using typeof(...).GUID as those siblings do. I'm choosing this on purpose. The factory reference is a static property that fills _activationFactoryReference lazily with ??=. If two threads race, both may fetch the factory, but either result is valid. I still need to check that Create_1 has an Invoke which reads Create_1Args and calls the factory through this property, the way SystemCondition's callback does.

For the IBackgroundTrigger projection I add CreateBackgroundTriggerReference, marked NoInlining to keep the slow path out of callers. It uses Interlocked.CompareExchange so that if threads race, only the first QI result is stored and everyone returns that same reference. Tests should check three things: construction with a real threshold succeeds, the object is accepted as an IBackgroundTrigger, and repeated use of the trigger reference yields one cached instance. It is also worth checking how a null threshold is marshaled.